The StateVariableViewableInput_ADI1 Sigma300 filter reports its processing type as Algorithm, which doesn't match how the other block and sample plugins are now classified. It should report the same Block processing type, so that code grouping or dispatching plugins by processing type treats it consistently.

Today this plugin's ProcessingType override returns EProcessingType.Algorithm. Many sibling plugins are being moved onto a single EProcessingType.Block value: the Sharc DC blocking and elliptical IIR blocks, the Sigma300 advanced DSP blocks, the fractional delay and others, each previously returning its own value such as Time, TimeDomain, Float, Banked, Synchronous or Embedded. This filter should follow the same convention. That includes sample-rate plugins like it, which are not exempt from the move. The file also has a using for DortaTor.Adau145X.Algorithms.Filters.StateVariable, which appears to be unused. I plan to drop it, as the neighbouring files drop their stale imports, though I still need to confirm nothing in this file resolves through that namespace.

I'm changing the override value and dropping the StateVariable using. Name and the rest of the ISigma300Algorithm members stay the same. Consumers that switch on processing type should still get a look, in case Algorithm carried special handling for this plugin. A test should assert that this plugin's ProcessingType is Block and that its Name is still "StateVariableViewableInput_ADI1".